The Kaiun Techo PDF exporter still refers to enum names that no longer exist. Its year-overview subtitle checks `YearFortuneMethod.TwentySevenShukuEra`, and its day-row shading compares against `SpecialDay.None`. The exporter needs to use the current enum names so the project compiles again. The 27宿 subtitle and the special-day highlighting must keep working as they do now.

Two places in KaiunTechoPdfExporter use stale names. In the heading of the annual overview, the subtitle is "27宿year方式" when `chart.Calculation.YearFortune` equals `YearFortuneMethod.TwentySevenShukuEra`, and "九曜流年法" for any other method. In the daily table, the row background is "#FBF3DC" when `d.SpecialDay` is not `SpecialDay.None`; otherwise odd indices use `p.Washi` and even ones use white. The enums have been renamed: the value is now `YearFortuneMethod.YearShuku27`, and the type is `SpecialDayKind`. The monthly deep-report exporter already switches on `SpecialDayKind` and now uses `Kongobu` where it used `Kongo`. So this file is just out of step with the renames.

A different mapping for the heading ternary would change which methods get which subtitle, so I'm keeping the logic exactly as it is and only swapping the identifiers. The comment above it names the old `TwentySevenShukuEra`, so it probably wants updating too. I should search the rest of the project for any remaining `TwentySevenShukuEra`, `SpecialDay.` or `Kongo` references. A test should pin two things: a `YearShuku27` chart gets the 27宿 subtitle while any other method gets 九曜流年法, and a special-day row gets the highlight color.